In the OC input form, the member names do not say what they mean. The boolean that switches the form to view-only is called InputMode, and the grid columns are called Length and Wide even though they hold an OC item and its charge. This misleads anyone reading the code. The names should match their meaning while behaviour stays the same.

Today ConsolOcInputForm stores its constructor flag in a field named InputMode, and the comment in the Load handler already admits that true means view-only. In that case the handler hides btnSave and turns off AllowEdit on colLength and colWide. Those column names, with bandLength, bandWide and the itemWide spin editor in the designer, look left over from a dimensions grid. The columns actually show OC items and charges. I'll rename the flag to ViewMode, the parameter to bViewMode, and the columns to colItem and colCharge, so the condition reads the way it behaves. Renaming is better than flipping the flag's sense, because every caller passes the bool by position and flipping it would silently reverse them.

The designer file has to change in the same step: the band, column and repository-item fields and the Bands, Columns and RepositoryItems registrations. Callers still need a look to confirm that passing true means view-only. A check should show that view mode still hides save and makes both columns read-only, and that edit mode leaves them editable.